When a recommendation is copied with "Recommendation from Recommendation...", the planned products keep their rates, but the rates of the actual applications, meaning the fertiliser that was really applied, are lost or left tied to the source's evaluation. The copy should carry each actual application's rate on its own new evaluation, so that the recorded applied amounts appear on the copied recommendation.

In the wizard's save path, once the new recommendation evaluation has been saved and has its ID, the code walks m_localRecommendation.localRecommendationBlendCollection. For each blend rate whose RecommendationEvaluationID equals the grid's old evaluation ID, it points that rate at recommendationEvaluation.ID. Nothing does the same for localRecommendationBlendActualCollection. Those actual rates keep the source evaluation's ID, so when the copy is loaded they probably don't match its evaluation and the rate comes back empty. The fix is a second loop over each localRecommendationBlendActual and its localRecommendationBlendActualRateCollection, using the same ID match and reassignment, inside the same recommendationEvaluation IsNot Nothing guard. Mirroring the existing blend loop keeps the two collections consistent. Rates that belong to other evaluations stay untouched.

Whether the actual rates are then written under the new ID still needs a look in the save code that follows. The J27 test should seed a RecommendationBlendActual with a 90 kg/ha rate on the source evaluation and copy it through the wizard. It should then assert that the copy's first actual blend reads 90 alongside the product's 100.